When the "Set Offsets" tab for the PRO publisher is opened, its offset screen does not refresh. It can show stale values instead of the offsets the robot currently holds. The DP II tab already refreshes when clicked, and the PRO tab should behave the same way.

The designer code wires a Click handler on ribbonTabItemPosII that calls dpiiPositions1.UpdateUI(), so that screen re-reads its values whenever the user switches to it. ribbonTabItemPosPRO, labelled "Set Offsets", has no Click wiring at all. As a result, dpproPositions2 keeps whatever its labels last showed. If the user moved the arrows without pressing Set, or the robot's stored offsets changed, the screen is wrong on arrival. The fix is to follow the existing pattern: subscribe to ribbonTabItemPosPRO.Click and have the handler call dpproPositions2.UpdateUI(). I could refresh on a panel visibility event instead, but matching the DP II handler keeps things consistent.

A test should step the arrows on dpproPositions2 and press Set. It should check that the value lands in the robot's status block, then nudge the arrow again and call UpdateUI. The label should revert to the stored value.